The interface that every constraint-solver node implements carries a name that says nothing about its role. Code that builds solver input, posts ordering constraints, or keeps per-node maps has to spell out this opaque name again and again, which makes the layout code hard to read and review. The interface should get a descriptive name that says it is a node handled by constraint-based layout, and every place that uses it should adopt that name. Layout behaviour, constraint semantics and results must stay exactly as they are.

In this file the component-based layout collects its components into a W3e list typed by the solver node interface, currently named TXuR. It hands that list to a new VXuM through QXuP to create _egsolver, and then posts ordering constraints with kXuZ. Two kinds of constraint are posted. The component ordering routine builds left and right lists from the per-component counts in sups and posts an order only when both lists are non-empty. The area logic builds single-item lists with ToList for the four borders, fixes the border distances from the current coordinates (_right.X - _left.X and _bottom.Y - _top.Y), and uses ConstrainInside to keep each component between the borders with a distance of 0 on both axes. Every generic argument in these calls is TXuR.

There is no bug here. The problem is readability. TXuR is an unclear name for what is really the basic abstraction of the constraint layout: anything the solver can position, order and size. I plan to rename it to IConstraintLayoutNode. That name states the role and also follows the usual convention that interface names start with I. A rename is better than adding a wrapper or an alias such as a using directive. An alias would leave two names for the same type and would not help readers in other files.

Because this is a type rename, the work is mechanical but spread out. In this file that means the element type of comps, the explicit type arguments to QXuP and kXuZ, the left and right lists, the border item lists, and the signatures of ConstrainInside and ToList. In VXuM the generic constraint on QXuP (where TNode : TXuR), the cast inside it, YXur, the constructors, the key type of nodeInfoMap, and the arrays in the group-overlap code all need the new name. The simulation-driven layout uses it in Kgm3, fgml and the SNDM override, and the grouping layout uses it in the CreateIntraConstraints override. Overrides have to change together with their base declarations or the build fails. Other files probably reference the type too, so I still need a project-wide search for any remaining TXuR.

One edge case needs care. Some kXuZ calls mix type arguments, such as DguK.Qy7L on one side and the node interface on the other. Only the interface half of those calls should change. The other type stays as it is, and the argument order must not flip, because the order tells the solver which side comes first. The explicit casts to the interface, as in QXuP, must also keep pointing at the renamed type. Casts from it to concrete types, such as the cast to IyWp in Kgm3, stay untouched. I must also make sure the new name does not clash with an existing type in the W3 namespace.

I will not change method names like kXuZ, QXuP or K3x here, although they are just as unclear. Renaming them at the same time would mix unrelated edits into a large but mechanical change. A follow-up can deal with them.

For verification the main check is a clean build, because any missed reference shows up as a compile error. Beyond that, a layout regression test should confirm that component placement and area constraints give the same coordinates as before on a graph that uses both components and area borders. It should also check that group-overlap handling in VXuM still produces the same separations, so the change is shown to be a pure rename.